The model's entity table is exposed under the cryptic member name `ahd`. Every entity class reaches through it to resolve references by index: composite-curve segments, placements, properties, tree-view children and so on. The name says nothing about what it holds, which makes the code hard to read and easy to misuse. Give that member a name that says plainly it is the entity table, and update every use across the IFC classes and the tree-view code. Behaviour must stay exactly the same.

In this composite-curve class, every place that turns a stored integer index into an object goes through `anr.ahd[...]`. That includes the segment-list property, the replacement path that swaps the new curve into this entity's slot, `getCurve`, the length/domain loop and `RequestNodes`. The same pattern appears elsewhere under `ModelContext.ahd` and `Model.ahd`, and the Rhino tree code enumerates it with `OfType<IfcProject>()` and `OfType<IfcProduct>()`. It is clearly the model's entity table. The name `ahd` gives no hint of that, and even comments in other classes already have to say "present in anr.ahd" to explain it.

I am renaming the member on the model type to `Entities` and updating every caller. I am not wrapping it in a lookup method, because the call sites depend on plain indexer semantics. They assign null into a slot and store the replacement at the old index, they use `as` casts that yield null for the wrong type, and they rely on the indexer throwing when an index is missing, as the comments in `RequestNodes` note. A straight rename keeps all of that unchanged. I also have to update the comments that name the old member, and then search the rest of the project for remaining `.ahd` uses. That covers files I have not opened yet, and any reflection or string-based access, which probably doesn't exist but still needs a look.

Nothing here should change behaviour, so the compiler is the main check. A build that succeeds with no remaining `ahd` references confirms the rename is complete. A useful regression test would load a model containing a composite curve. It would check that the segment list resolves to the same segment objects, including null entries for indices that are not segments. It would also check that the replacement path still leaves the new curve at the original index with its temporary slot cleared.